Hit-testing on the node canvas reports the wrong thing. It returns whatever visual sits topmost under the pointer, which is often some inner piece of a node rather than the node whose child box is being pointed at. If that topmost visual is not a UIElement, it returns nothing, even when a node lies just beneath. Callers need the owning node whose child box is under the pointer, or None. Code outside the canvas also needs a way to keep its set of tracked nodes current.

Right now GetChildBoxHit runs VisualTreeHelper.HitTest from the mouse position relative to the canvas. Its callback takes the first result, casts VisualHit to UIElement and always returns Stop. So the answer is simply the topmost visual. That is usually a text block or border inside a node, not the node that owns the child box. When the topmost visual is not a UIElement, the cast fails, the walk has already stopped, and the result stays None. The descendents set is internal and nothing public adds to it or removes from it, so the window-side code cannot keep it current as nodes come and go.

I want the walk to go on past visuals that do not count. It should keep the first node, topmost first, whose child box is under the pointer. The rule for what counts as a node's child box belongs with the window bindings code, so I hand each hit to a collector there instead of growing the inline lambda here. That avoids a second copy of the rule. Because the collector is a separate object, it cannot write to a captured local. The result therefore lives in an FSharpRef that both sides share. It starts as null, which is None, and I return its contents afterwards. The collector probably checks hits against descendents, so I add public AddDescendent and RemoveDescendent methods. The code that creates and deletes nodes still needs a look to make sure it calls them.

A test should pin down several cases. Pointing at an inner element of a node returns that node. A non-UIElement visual lying over a node no longer hides it. With overlapping nodes, the topmost one wins. Empty canvas returns None. A node that has been removed is never returned.